The names inside the browser-process wrapper class no longer match what the fields hold, and this makes the launch code hard to follow. The hub is called a "connection handle". The task source that backs ReadyCompletion is called "browser connected". The one that backs WebSocketUrlCompletion is called "browser ready", so the two read as if swapped. The integer passed to the constructor and exposed internally is called a debug port, but it appears to be a launch timeout. I want each name to say what the value is, with no change in behaviour, so the next person reading the launch and wait logic is not misled.

Today BrowserProcess keeps the ConnectionHub it builds in a field named _connectionHandle. It uses that field only to reach Launcher for InitializeAsync, CloseAsync and WaitAsync. The name hides the fact that this object is the hub, the same one whose Connection is wired back to it just above in the constructor. Calling the field _hub matches its type and the local variable it is assigned from.

The two TaskCompletionSource fields are worse. _browserConnectedTaskSource is a bool source exposed as ReadyCompletion. _browserReadyTaskSource is a string source exposed as WebSocketUrlCompletion. A reader who sees "ready" in the second name will reach for the wrong one. I'll rename them after the properties they back: _readyTaskSource and _webSocketUrlTaskSource. I need to be careful to keep each source paired with its current property and its current generic type. The risk in this rename is swapping the two sources by accident, and that would compile cleanly only if both had the same type. Here they don't, so the compiler helps.

The constructor parameter debugPort, the _debugPort field and the internal DebugPort property are the same kind of problem. The value looks like a timeout for launching rather than a port, so I'm renaming all three to launchTimeout, _launchTimeout and LaunchTimeout. I'm doing this across the board rather than only in the field. Leaving the property as DebugPort over a field called _launchTimeout would just move the confusion outward. Because DebugPort is internal, every reader of it still needs a look, probably the launcher that waits on the process. I also still need to confirm that the callers constructing BrowserProcess really pass a timeout, so the new name is accurate and not just a different guess.

This is part of a wider naming cleanup in the same namespace. There, PageLoadWaiter's _connectionHandle becomes _page and BrowserSession's short locals become previous, next and tail. So I'm keeping the style consistent: name each field after what it refers to. Nothing in the constructor's logic changes. The RunContinuationsAsynchronously option stays on both sources, and the hub and connection are still built in the same order.

Since behaviour is meant to be identical, there is no new logic for a test to pin down. The check that matters is that the project compiles once every reference to DebugPort is updated, and that the existing launch, close and wait tests still pass. Those tests would show that ReadyCompletion still completes with a bool and that WebSocketUrlCompletion still yields the socket URL string. If a test reads the launch timeout through the property, it should now read LaunchTimeout and see the value handed to the constructor.